The shop bundle tag view refers to the bestseller tag as `MarketBundleTag.Bestseller`. That spelling no longer matches the enum member, which is now `BestSeller`, so this file stops compiling. The view should show the bestseller label and colour for that tag again. It should also lose the using directives it no longer needs.

The view switches on a `MarketBundleTag` to pick a localization key and a colour. The best-price case uses `BestpriceTagKey` with `_bestPriceColor`, and the bestseller case uses `BestsellerTagKey` with `_bestsellerColor`. The bestseller case still names the member `Bestseller`, but the enum member is now `BestSeller` with a capital S, so this line no longer resolves. I only need to change the case label to the new name. The tag key constant and the colour field keep their names, because the text and tint the player sees should not change. Other code that names the old member probably needs the same update, and I should search the project for it.

While I'm in this file I'll remove the usings for `NORLAVEX.Disposable`, `NORLAVEX.Domain` and `NORLAVEX.UI.Domain.PackItems`. I believe nothing here uses them, but I need to confirm that by building. A test should pin down that a bundle tagged `BestSeller` gets the bestseller key and colour, and that the best-price mapping stays as it is.